The schedule-selection dialogs report their outcome through an EndCode whose values read like Cancel and OK. These names are easily mistaken for DialogResult, which the same forms also set, and they do not say what callers actually need to know: whether schedule data was changed. The outcome names should state plainly whether anything was modified, with no change in behaviour.

In this form the constructor starts EndCode at FormResult.Cancel. Both handlers open SpScdRegs, once for a new entry and once with riyouEvents[ScList.SelectedIndex].id. If the child's EndCode is anything other than Cancel, this form's EndCode becomes OK, and then the child is disposed. Those values really mean "nothing changed" and "data was modified." Keeping them named Cancel and OK next to DialogResult.OK invites confusion, so I'm renaming them to FormResult.Invalid and FormResult.DataMod. Adding new values alongside the old ones would leave two spellings for one meaning, which is worse than the confusion I'm fixing.

The comparisons must keep their exact shape. Here, as in the other dialogs, "any result except the unchanged one" still counts as a modification. The one place that checks for an explicit OK with == must likewise compare against DataMod with ==. The enum definition itself and every other form that reads or sets EndCode have to move together, or the build fails. Some nearby comments still say "OK" and probably need a look. A check should confirm two things: closing the child without editing leaves this form at Invalid, and an edit in SpScdRegs propagates DataMod.